The four-port stress test saves its port capture files under the wrong controller names. Data from one controller ends up in files labelled for the other, so anyone reading the results blames the wrong hardware. Files should be named after the controller whose ports they actually hold.

The test sets up four capture names from TestName. StrFileName and StrFileName2 carry the Ctrl1 Port1/Port2 suffixes, and StrFileName3 and StrFileName4 carry the Ctrl2 suffixes. The capture flow is probably the reverse of what those names assume. The comment near the second SetControllerIndex(ControllerOneIndex) says that, with controller one selected again, the lists hold controller one's ports, yet it says they are saved as the Ctrl2 files. So the capture order and the name assignment are crossed. The likely saves are that StrFileName/StrFileName2 get controller two's data and StrFileName3/StrFileName4 get controller one's, but I should confirm that against the save calls.

The smallest fix is to swap the suffix strings on the four variables and leave the save calls and controller switching alone. Rewiring every save call would touch much more code for the same result. I also fix the comment so it says the Ctrl1 files. Port order inside each controller stays the same. A test should check that each file's content matches the controller index that was active when it was saved.